The elevation check calls OpenProcessToken with a bare 8 as the access mask. It also stores its comparison result in a throwaway variable before returning it. The code should read clearly and say what access it asks for, so later readers don't have to look up magic numbers. Behaviour must stay the same.

The elevation helper opens the current process token with an access mask written as the literal 8. It then queries the elevation type into pTokenElevationType and compares the Int32 read from that buffer against TokenElevationTypeFull. That comparison goes into a local r, which is returned on the next line. Nothing is broken, but the 8 hides its meaning. It is the token-query access right, so I want a named TokenQuery constant in its place. If the class doesn't already define one, I add it with the same value so the mask passed to OpenProcessToken stays identical. The temporary r adds nothing, so I return the comparison directly.

I'm not rewriting this around a managed API such as WindowsIdentity. That would change how elevation is detected, which goes beyond a readability pass. The early false returns and the finally cleanup stay as they are. The converter in another file also loses a redundant cast in the same pass. A test should still show that the helper returns true only when the token reports full elevation.